The `AddChildren` method, which places a view using fractional screen coordinates, divides every argument by 1f before multiplying by the screen size. That division does nothing and makes the placement math confusing to read. It should be simplified so each size is just screen dimension times fraction, with identical results.

Right now `AddChildren` takes `left`, `top`, `width` and `height` as fractions of the screen. It computes pixels as `ScreenWidth` or `ScreenHeight` times `(value/1f)`, casts to int, and feeds the results into a `FrameLayout.LayoutParams` and its left and top margins. Dividing a float by 1f returns the same value, so the parentheses are noise. They are probably left over from an idea of dividing by a reference size that was never used. Readers may also wonder whether they change the rounding, and they do not. One call also uses `this.ScreenWidth` while the others leave out `this`. That mismatch is harmless, and I leave it alone.

I am only dropping the divisions. I am not changing the method to take pixels or percentages, because callers depend on the current fractional contract. The int cast still truncates the same way, so edge cases such as 0 or 1 give the same results as before. A test could check that fractions like 0.5 and 0.25 map to the expected pixel margins and sizes for a known screen size.